The event configuration page under /manage/ConfigureEvents writes event names, action names and stored column values straight into its HTML. When any of them contains a double quote, an angle bracket or an ampersand, the page breaks. Hidden input values get cut short, table cells render stray markup, and the "SUCCESSFUL"/"FAILED" confirmation can come out garbled. Separately, the page acts on submitted changes even when the application's doSecurity setting is off. These values should always display as literal text, and submissions should only be processed when doSecurity is enabled.

When requestValues is non-null, the handler reads the submitted fields and runs the requested action against the database. It then builds a confirmation string by concatenating the raw action and wirnsevent into the markup, whichever way updateSQL came out. The other branch renders the event listing. It loops over rows and columns and places tmpData, tmpdata and writecol into hidden INPUT VALUE attributes and visible TD cells exactly as they come back from storage. Nothing in either path converts the characters that HTML treats specially.

That is the root of the rendering problem. A double quote inside a value closes the VALUE attribute early. A less-than sign starts what the browser takes as a tag. An ampersand can be read as the start of an entity. Because the same value goes both into a hidden field and into a visible cell, one bad value can corrupt the data the row carries and also the way the row looks. The fix is to pass each interpolated value through HttpUtility.HtmlEncode at the point of output. That covers the confirmation messages, every hidden input value, and every visible cell. Encoding as the value is written into the page, rather than cleaning input before it is stored, keeps the database holding the real text. It also covers rows that already exist with awkward characters in them.

The second change is a condition. The handler should only take the update path when requestValues is present and WiRNSMain.doSecurity is true. Otherwise it falls through to the listing branch, so the page still renders instead of doing nothing. Apart from encoding the confirmation messages, I have not changed what happens inside the update branch itself.

There are a few edge cases. HtmlEncode returns null for null input, and string concatenation treats null as empty, so empty cells behave as before. HtmlEncode escapes double quotes, which is what the double-quoted VALUE attributes need. The EditRow script presumably reads these hidden inputs through the DOM. The browser decodes entities when it parses attributes, so the script should still see the original text and not the encoded form, but the script's handling is worth a quick look. The button markup uses only the numeric x + 5 and needs no encoding. The META refresh URL is a fixed literal and also needs none.

Outside these spots, I need to confirm that the file can resolve HttpUtility. That means a System.Web using directive and a reference to the assembly that provides it, or the right namespace on the target framework. I also need to check where WiRNSMain.doSecurity is set and what it defaults to, since that decides whether submissions are processed at all by default.

Tests should check the following. Store an event whose name and columns contain ", <, > and &. The listing should then show those characters literally, each hidden field's value should read back exactly, and the page structure should stay intact. Submitting an action for that event should produce a confirmation that shows the name literally. With doSecurity false, a submission should leave the database unchanged and return the listing. With doSecurity true, the action should be applied as before.